The training view models no longer agree with the model's enums. They refer to training stages, series types and activity states by names that differ from file to file, and some of those names probably no longer exist in the model, so the views should be brought back into line with it. A second problem is worse for users: a training created from the concept screen starts in the "active" state instead of the initial one. That probably keeps new sessions from being editable and makes them look already under way. New trainings should start in the initial state.

The concept view model switches on `TrainStage` and `SeriesType` in many places. These include copying an item into a stage, bulk-adding items, reading sequence numbers with `GetMaxSeqNr`-style lookups, swapping an edited item back into its list, and building the machine detail and train-item view models. Today every one of those switches uses `Warmup`, `Training` and `Cooldown` for stages and `Strength`, `Cardio`, `Mill` and `Motion` for series types. The sibling view models use different names for the same values. One uses `Exercise` and `CoolDown`, another `WarmUpTraining`, `MainTraining` and `CoolDownTraining`, and one spells the series types `ACIT` and `MotionDetection`. The activity state is also named `Active` in one place and `New` in another. They cannot all match a single model enum. The model side has probably moved to one set of canonical names, and the view layer never followed.

The fix is to use the model's names everywhere. The stages become `WARMING_UP`, `TRAIN_POWER` and `COOLING_DOWN`, and the series types become `SERIES_STRENGTH`, `SERIES_CARDIO`, `SERIES_MILL` and `SERIES_MOTION`. The upper-case names are odd for C#, but they are what the model defines now. I could add alias members to the enums to keep the old names compiling. That would preserve the drift I am trying to remove, and duplicate members would make switches ambiguous. Renaming at the call sites is mechanical, and the compiler flags any reference I miss.

The activity state needs more than a rename. When the concept view model builds the new training record, it sets `ActivityStateID` through `LorraZo.Model.ActivityState.Convert(...Active)`. Elsewhere, `IsSessionEditable` returns true only when `TrainingStateEnum` equals the starting state and the parent is the active program. A fresh training marked active would therefore not count as an editable new session. I will create it with `ActivityState.Initial` and have `IsSessionEditable` compare against `Initial` as well. The other fields on the record, such as `SeqNr`, `FixedOrder`, `Name`, `Remarks` and `TestDone`, stay as they are.

Some edge cases need care. Several of these switches have defaults: an unknown series type yields a null item or no result wrapper, and an unknown stage is placed under the main training list in the result and preview view models. I am only renaming, so those defaults should behave as before, provided the new names map to the same underlying values. I still need to check that the model enums keep the same numeric values, because `TrainingStageIDEnum` and `ActivityState.Convert` probably map to database IDs. If `Initial` converts to a different ID than the old starting state did, records already saved in that state would no longer count as editable sessions.

Beyond this file, the same rename has to go through the result-detail view model, the program view model that copies trainings stage by stage, and the session preview view model. There are probably more files, such as XAML converters or stage selectors, that refer to these members by name and still need a look. The build will reveal the C# references, but any string-based binding to enum names would fail silently at runtime.

For tests, I want to pin down a few things. First, adding an item under each of the three stages puts it in the matching collection and raises the right visibility notification; training-stage additions also raise `FixedOrderVisible`. Second, each series type produces the matching train-item and machine-detail view model. Third, a newly created training converts `Initial` for its `ActivityStateID`. Fourth, `IsSessionEditable` is true for an initial-state session in the active program and false otherwise.